When the online screen is covered by another screen or closed, it keeps reading the panel's status every 10 seconds, as if it were still showing. Those leftover reads crowd the link and keep going after the user has left. The host should behave as the phone app does. A covered or closed online screen stops polling, and it polls again once it is back on top.

Today the navigator's StackChanged handler only tracks which view model is on top. Under ShownLock it swaps _shown for the new top; after the lock it logs it and calls ViewAppearing. When the stack shrank (!e.Opened), it also runs Reload on the uncovered screen and waits for it. Nothing tells the outgoing screen it is no longer visible. So the online screen's 10 s status timer never stops: it runs while a tab sits on top of it and after it is closed. I need to capture the previous _shown inside the same lock, then call KillRequestStatus on it.

Only some screens have these methods. The host holds IMvxViewModel, so I'll look them up by reflection as public parameterless methods, invoke them if present and wait on the returned Task. The lookup and the invoke both tolerate a null screen. StartRequestStatus runs only when the stack shrank, and only after Reload, so the panel is read before polling resumes. Probably StartRequestStatus keeps an already-running timer, so a repeat start does no harm, but that still needs a look. A test should check that closing the tab brings a fresh status round. It should also check that after closing the online screen and waiting past 10 s, no further status reads appear. The existing arming test has to wait for that resumed round before it goes on.